Selling orbs credits the player with money, but afterwards the client only refreshes its orb list, so the displayed money and other holdings stay stale until some later refresh. The client also never keeps the player's orb capacity, which the server sends with the user data. After a sale, all holdings should be up to date, and the capacity should be kept.

Right now the callback of RequestGodOrbSell sets godResponse, calls StoreOrbs when Ok(c) holds, and then always calls End. That fixes the orb list, but the money the sale pays is never picked up. Other request paths already use Refresh(r) to re-fetch holdings, so I reuse it rather than parse currency out of the sell response by hand. On failure I still call End and return straight away. On success I hand off to Refresh and do not call End myself. I assume Refresh ends the request once its own fetch finishes, but I still need to check that it does, and that it re-stores orbs as well, since StoreOrbs will no longer be called here.

The user data also carries maxOrbCount, and the client drops it. I add the field to the entity and copy it in the same place the stamina values are stored. A test should check that a successful sale updates money and orbs, that a failed sale ends the request exactly once without refreshing, and that maxOrbCount matches the server value.